Looking up product information crashes with a null reference error when a manifest has no matching product node: the code goes straight on to read that node's dependencies, id and description. The lookup should instead finish without throwing, leaving dependencies and description empty and the id unset. Callers then get partial information they can handle, not an unexpected crash.

Both product-reading methods follow the same pattern. They locate a product node into nav, probably through a single-node select that yields null when nothing matches. They then call nav.Select(ProductDepXPath), nav.GetAttribute("id", "") and nav.Select(ProductDescXPath) unconditionally. The existing != null tests only cover the iterator returned by Select, and the comments already say that iterator is never null. So the real gap is nav itself. When the product node is missing, the first Select dereferences null and the whole lookup dies with a NullReferenceException, not a clean result or an OptionManagerException.

I will guard every use of nav in both methods. The Select conditions get a nav != null check ahead of them, and the id read becomes nav?.GetAttribute. That means a missing node leaves the dependency and description loops unrun and m_Id null. I prefer this to bailing out or throwing early. The comment near the id read says the block before it fills the name, version and other fields and must stay in place, and a per-use guard keeps that flow unchanged. An early exit could also skip work callers rely on. One edge case is that m_Id is now null rather than an empty string, so code that compares or lowercases the id still needs a look for null handling. A test should load a manifest whose product node is absent and check that no exception escapes, that the dependency and description collections are empty and that the id is null. A second test should confirm that a normal manifest still yields the same id, dependencies and description.